The main city window doesn't build: its Show and Close code registers and removes stage touch handlers that don't exist in the class. It needs to compile and open again. Touches on the map must still reach the engine's own tap handling and not be consumed or changed by this window.

Per its summary, the class adds stage touch handlers in Show and removes them in Close. The methods those calls name are missing, so the class probably fails to build. That blocks the rest of this work too, such as the out-of-print first recharge window that opens from a main city button. Nothing in this code says what a touch should do here, and map taps belong to the engine and PlayerMgr. So I'll add onTouchBegin, onTouchMove and onTouchEnd as empty methods taking EventContext, with a comment saying so. Writing real logic would only be guessing, and it could double-handle taps.

I could remove the registrations instead. But the summary says Show and Close must stay paired, so I keep both. I still need to check that the listener type in Show and Close accepts an EventContext method group, so the remove call matches the add. A test should open and close the window several times, then check that the handler count stays flat and map taps still work.